Every test class that starts the main MDI window on a fresh database carries its own copy of the same plumbing. Each one creates a temp folder, remembers and later restores the saved database path, opens and closes the Jet connection, starts the program with the start-dialog answerer, tears down open forms, and defines small query, button-lookup and wait helpers. The copies have already drifted apart in small ways. I want the Autogiro/e-invoice file tests, and the sibling MDI tests, to share one setup and teardown, so that each class keeps only its own test data and checks.

Today AviseringsfilerTests implements IDisposable itself. It holds its own `gammalSökväg`, `mapp` and `mdi` fields, and its `Dispose` disposes every open form except the MDI, then the MDI, closes `DalrorioMDI.connobj` and writes the old database path back. It also defines private `Värde` (a one-value query on a dynamic recordset), `Knapp` (a button looked up by member name on any object) and `Vänta` (a loop of DoEvents and short sleeps, with a 30-second cap). The constructor builds a new database, opens a Jet 4.0 connection to it by hand, and inserts the owner, property, agreements and Autogiro rows. It then closes and clears the connection, saves the path setting, creates the MDI and asserts that `StartHelper.Starta` succeeds inside a `StartDialogsvar`. On failure it prints the dialogs that were shown.

AviseraMdiTests, HyresforandringTests and TekniskForvaltningTests repeat almost the same block, and the copies already differ. TekniskForvaltning opens `Värde` as a static recordset and only closes the connection before starting, without setting it to Nothing. Its `Dispose` disposes only `frmMinaObjekt` and the MDI. AviseraMdiTests types `Knapp` on Form, while this file takes Object. That drift is the real problem. A fix to teardown or start-up has to be made in several places, and it is easy to miss one.

I am moving the shared parts into a common base class, `MdiTest`. It owns `mapp`, `mdi`, the saved path and its restore, the form teardown and the shared helpers. Two StartHelper calls cover the two halves of setup. `ÖppnaNyDatabas(mapp)` creates the database and leaves the connection open for the inserts. `StartaPå(sökväg)` closes the connection, saves the path setting, builds the MDI and starts it. This class then only inherits, fills data between those two calls and keeps `kopior` and its ids. I prefer this to a shared fixture object passed into each class. The tests already read `mdi` and call `Värde` or `Knapp` as if they were members, so inheritance leaves the test bodies untouched.

Some details need care. `kopior` is a field initializer built from `mapp`, so `mapp` must be accessible to derived classes and assigned in the base. VB runs base initializers before derived ones, so this should hold. The base `Värde` has to work for every caller. I need to check that the cursor type chosen does not change results for TekniskForvaltning, which used a static cursor. `Knapp` must accept Object, because this file passes non-Form objects. `Vänta` must live in the base, or the test bodies here stop compiling. `StartaPå` must close the inserting connection before the MDI opens its own. The old assertion message listing `svar.Visade` should survive in `StartaPå`, or startup failures get harder to read. That still needs a look.

The base teardown has to be safe when the constructor throws before `mdi` is set. It must tolerate a connection that is already closed. It must always restore the original registry path, because that setting is shared by every test in the "Dalrorio-start" collection.

The other three classes move onto the same base. TekniskForvaltning's `M`, `K` and `Dialog` helpers either move into the base or stay local. Its narrower teardown gets replaced by the general one that disposes every open form, which I expect to be harmless but will confirm. As for tests, the existing ones should pass unchanged. That pins down that a started MDI, an open connection, a live `kopior` folder and `visakontrollfråga` being off behave as before. A run of the whole collection should also show that the saved database path is back to its earlier value afterwards.